The time zone wrapper returns Bias, StandardBias and DaylightBias as unsigned 16-bit values. These biases are signed minute offsets, and negative ones are normal for zones east of UTC. Today a negative bias comes back as a large positive number, so any offset built from these properties is wrong. The three properties should report the signed bias exactly as it is stored.

Each getter reads a 32-bit int from the _TTIME_ZONE_INFORMATION buffer: at offset 0 for Bias, 84 for StandardBias and 168 for DaylightBias. It then casts the value to ushort. That cast throws away the sign and the upper bits, so a bias of -60 becomes 65476. I could keep ushort and ask callers to reinterpret the value, but that pushes the bug onto every caller. I could return short instead, but the field is already an int and short would still narrow it. The fix is to change the property type and the local to int and return the raw read with no cast. When _m_pData is null, the getters still return 0.

Changing the public type is a breaking change. Callers that store these values in ushort variables, or compare them as unsigned, probably need updating. Any setters or other members nearby that still use ushort for these fields also need a look so the API stays consistent. A test should put a negative value such as -60 or -480 and a positive value into the buffer, read all three properties back unchanged, and check the null-data case returns 0.